Creating a delivery from a saved order can be repeated. The confirmation appears again, and a second delivery is written for the same order. The existing "already exists" check counts sales, not deliveries, and its message talks about a sale for an offer. An order that already has a delivery should refuse a second one and say that a delivery exists for this order.

Today the delivery menu handler asks "create a delivery?" whenever the order is saved (`zapazena`), and nothing checks whether deliveries already exist for that account. The fallback branch counts rows in `prodajbi` by `smetki_fk`, which looks like it was carried over from the offer-to-sale form. Because of that, a second click creates a duplicate delivery, and the message names a sale for an offer. I want one counting helper in this form that returns the number of non-deleted `dostavki` rows for the account key, using `is_del = '0'`. I'll pass the key as a parameter rather than concatenating it. The handler uses it twice: a zero count gates the prompt, and a positive count picks the branch with the new message "Вече съществува доставка по тази поръчка.".

`smetkaPK` is already read before the prompt, so the check can run first. Deleted deliveries should not block a new one. The sibling form with the same handler needs the same change. A test should create a delivery, reload the saved order, and click again. It should expect exactly that message and still exactly one row in `dostavki`.